Several scripts call `.gameObject` on references that are already GameObjects. In `Hide` this happens when it toggles each entry of `Obj` and reads its position. It is redundant noise, and it hides what type the fields hold. The code should use the GameObject references directly and keep behaviour the same.

In `Hide.Update` (or whichever per-frame method this is), each `Obj[i]` has `.gameObject` applied before its transform is read and again before `SetActive` is called. `Obj` is probably a `GameObject[]`. Asking a GameObject for `.gameObject` just returns the same object, so the call does nothing, and it suggests the elements are components. I plan to drop the hop and call `transform` and `SetActive` straight on `Obj[i]`. I will leave the distance check against `distanceMin` and the fallback to `GameObject.Find("PLAYER")` alone. I won't retype the field as `Transform[]`, because the inspector assignments would break.

The same cleanup belongs in other scripts. In `Hide_Show`, the `inst` toggles have the redundant hop. In `Screen3`, `Destroy(gm.gameObject)` becomes `Destroy(gm)`. I should confirm `Obj` really is a `GameObject[]` before simplifying, since this only compiles if it is. A test should confirm the same objects activate and deactivate at the same distances as before.